The start-delay flag in MainCamera is called pauseforWhile, and StoryScene has a near-twin called pauseForWhile with different casing. Neither name says what a true value means. Rename the flag in both scripts to one clear, consistently spelled name so the follow/pan conditions read correctly. Behaviour must not change.

In MainCamera, the private bool pauseforWhile starts false. WaitAndPlay sets it to true after a one-second wait. Update checks it so the camera lerps back toward Target1 only when three things hold: the delay has passed, isMoveRight is off, and the shot isn't being followed. Because the name sounds like "we are paused", a true value looks as if it should block movement, when it actually allows it. StoryScene uses the same pattern with a 1.5-second wait and spells the field pauseForWhile. I'll rename both fields to isDelayOver, which says what true means and matches the is-prefix already used by isNowMoved and isMoveRight.

This is a rename only. I'm not changing the wait times, the lerp factors or any condition. Both fields are private, so nothing outside these two classes should reference them. Still, a project-wide search for either old spelling is worth running before I finish. It's unclear whether either field was ever serialized, so I'll check that too. A test should confirm that the camera still holds still before the delay and begins easing toward Target1 after it.